The settings bundle holds only audio, gameplay, graphics and HUD. UI scale and reduced motion, microphone options and the player's key bindings have nowhere to live, so they cannot be loaded, normalized, applied and saved alongside everything else. The bundle should carry interface, voice and input-binding settings as well. Its existing shorter constructors and its defaults should fill the new groups with their defaults. One normalize call should bring all groups within limits, and a bundle that has no bindings at all should end up with the default bindings, never none.

Right now `GameSettings` is a readonly record struct with four positional groups. `Default` builds each group from its own default. The two-argument constructor passes default graphics and HUD, and the three-argument one passes default HUD. `Normalized` rebuilds the struct with each of the four groups normalized. The settings service and store now need interface, voice and input-binding groups, so the struct has to grow to seven members. Every construction path then has to supply them.

Rather than spell out every default twice, I chain the two-argument constructor into the three-argument one. That way, of the two constructors, only the three-argument one lists the HUD, interface, voice and binding defaults. I drop `readonly` from the record struct, in line with `HudSettings` becoming a plain record struct with settable properties, so the groups can be adjusted in place. The important edge case is the bindings group. `Normalized` guards it with `??`, so it is probably a reference type, and a zero-initialized `GameSettings` (a `default` value rather than `Default`) would carry a null there. `Normalized` should substitute the default bindings before normalizing, rather than throwing or passing null on. The interface and voice groups are normalized like the others.

Other code has to follow. `SettingsStore` needs sections and keys for interface, voice and per-action bindings. `SettingsService` exposes and applies the new groups. Any caller that uses the positional four-argument form still needs a look, since that signature no longer exists. Tests should pin down four things. `Default` carries all seven groups at their defaults. The two- and three-argument constructors fill the missing groups with defaults. `Normalized` on a `default(GameSettings)` yields the default bindings instead of null. Out-of-range values in the new groups come back clamped.